In PluginNamePair.Equals, the local variable holding the object being compared is named retVal. That name suggests a return value, which makes the comparison harder to read. It should carry a name that says it is the other pair. Equality behaviour must not change.

PluginNamePair.Equals casts obj with as into a local called retVal. It returns false when that cast yields null. Otherwise it compares ProviderName and DisplayName against this instance's values with StringComparison.OrdinalIgnoreCase and returns true when both match. Nothing is ever returned through retVal, so the name misleads anyone reading the method. Calling it other says what it is: the comparand. This fits the wider tidy-up of unclear local names across the solution.

I am keeping this to a pure rename of a local variable. The null check, the comments and the comparison logic stay as they are, so the review is trivial and nothing outside the method is affected. Restructuring the null check would be a separate behavioural change, not part of this naming fix. A test should confirm that results are unchanged: pairs that differ only in letter case compare equal, a null argument returns false, and an object of another type returns false.